SignupRequest reports problems through entry points with unclear names: a logger reached by one accessor with separate error and exception calls, and an error-display call on the process registry. Other classes reach the logger in other ways, through gLog, Instance or GetInstance, with Warn, Error, Write or WriteException. So the same action looks different from file to file. I want one readable way to write an error line, write an exception, and show an error over the signup form. Every caller should use it, and what users see and what gets logged should not change.

Today SignupRequest goes through the logger when a submit fails. If the response object is null it writes one message. Otherwise it formats message 47975 with the object's text. In both cases it then logs the exception and sets the result to Failure. The phone, user-name and password checks each show their message with a call named `oi` on `ProcessRegistry.GetInstance()`, passing `this.dispatcher`, and then return false. The names `bkb`, `bke`, `bkc` and `oi` say nothing about what they do. Anyone reading the validation code has to look elsewhere to learn that `oi` shows an error over a form.

The wider problem is that the logger has no single shape. ThreadHost calls `gLog().Warn` and `gLog().Error`. PackingSession calls `GetInstance().Error`. FileScanner calls `Instance().Write` and `Instance().WriteException`. I'll settle on one Logger class. It has a `GetInstance` accessor, a plain `Write`, a `LogError` that prefixes "ERROR ", and a `LogException` that writes the exception the same way. All of it appends to one log file under a lock, so the pool thread that finishes a submit can log safely. On the registry side, `ShowErrorOnForm` names what `oi` does.

I could keep the old names as thin aliases and leave callers alone. The code already shows where that leads: four spellings for one logger. Aliases would keep every variant alive. Renaming at each call site is mechanical, and it leaves a single vocabulary. In SignupRequest I map each old call to the new one. The error-line call becomes `LogError`, the exception call becomes `LogException`, and `oi` becomes `ShowErrorOnForm`. The message ids, their format arguments and the return values stay as they are.

There are a few edge cases. `ShowErrorOnForm` falls back to a centred dialog when the form is null. It marshals through `Invoke` when called off the form's thread and otherwise shows modally. So the validation messages still land on the right thread whatever `dispatcher` holds. The format strings must still match their arguments. 47975 takes one value, and 47721 and 47774 take the two length bounds, `AppResources.Padding` and `AppResources.Margin`, which are both inclusive. The comment noting that the callback always arrives on the pool thread is unaffected, because the result assignment stays where it is. In ThreadHost a former `Warn` becomes `LogError`, which moves that line into error level. That is probably acceptable for a caught exception, but it is worth stating.

Other files have to follow. ThreadHost, PackingSession and FileScanner move to `GetInstance` with `LogError`, `LogException` or `Write`. FileScanner's comments should name `WriteIndex` rather than `Finish`, to match the validator call. Other callers of the old accessors probably exist in the project, and a search for `bkb`, `gLog`, `Instance()` and `oi` should catch them before the build does.

A test should pin down three things. First, each validator returns false and raises exactly one error display for an empty value, for lengths just outside the inclusive bounds, and for a non-Hangul value. It should also raise none at the exact bounds. Second, a failed submit writes the "ERROR " line with the response text, followed by the exception text, and still reports Failure. Third, `ShowErrorOnForm` with a null form takes the centred path without throwing.